Two places that assemble a bitmap in memory copy the info header to a hard-coded offset of 14 instead of naming the file-header size. The bytes written are correct, but the bare number hides what it means. It can also drift from the size used elsewhere. The offset should clearly come from the one shared definition of the bitmap file header's size.

Both routines fill `state.bufferdata` by writing a small file header at the front. In the second routine, SIZE goes in at offset 2 and OFFSETTOBITS at offset 10. They then call `Marshal.Copy` to move the info header from `pointerstate.infopointer` to offset 14, with length `Constants.BITMAPINFOHEADERSIZE`, and the pixel data to `size2`. The length already comes from `Constants`, but the start offset is a literal 14, even though a nearby comment calls it the 14-byte file header. I plan to use `Constants.BITMAPFILEHEADERSIZE`, which I expect is 14, but I still need to confirm it exists with that value. If it doesn't exist, I'll add it next to the info-header size.

I'm not touching the 2 and 10 field offsets within the file header. They are positions inside the header, not its length, and naming them is a separate cleanup. Both routines get the same edit so they stay in step. Behaviour should not change. A test should build a bitmap through each path and check that the info header bytes start right after the file header. It should also check that the pixels start at the value stored in OFFSETTOBITS, and that the output matches what it was before the change.